The seed data gives a machine location with no parent location, and tool duplos with no unique identifying text. Any feature or test that walks the location hierarchy from a machine up to its storage, or that finds a duplo by its unique text (a scan code or label, say), finds nothing to work with in a freshly seeded database. The seeded world should be realistic enough to exercise these paths. The "DMU 50" machine should sit under the storage location, and each seeded duplo should carry a distinct unique text.

In the seeding routine of WTDataSeed, the "DMU 50" machine location is created with a location type, a machine type, a job master, a tool cart, dimensions and places. It has no UpLocation, so it hangs at the root of the hierarchy even though a storage location exists right beside it. The two ToolDuplos, one each for tool1 and tool2, both with DuploNr 1 and placed in the storage's first two places, get no UniqueText. That leaves any lookup by unique text, or any parent/child location traversal, untested against seeded data.

I'll set UpLocation = storage on the machine location. The storage object is already built before the machine, so I can reference it directly, and EF will work out the foreign key when AddRange and SaveChanges run. For the duplos I'll give short distinct values, "SC-1" and "SC-2", so any uniqueness constraint holds and a test can tell the two apart. I'd rather fill in the existing properties on the seeded objects than add extra seed entities, which keeps the counts that other tests probably rely on unchanged. I won't give the cart a parent, because its place in the hierarchy is unclear and nothing here asks for it.

One thing still needs a look: whether UniqueText has a length limit or a format expected elsewhere, such as a scanner prefix. Short strings should fit either way. A test should check three things: the seeded machine's UpLocation resolves to the "storage" entity, a lookup by "SC-1" returns the duplo for tool1, and the two texts differ.